The DTO classes disagree on what they call the holder of their cached property-change event arguments. This class uses a Portuguese name (ArgumentosDePropriedades), others use Campos, and others use something else again. Anyone reading or adding a DTO has to learn each class's own name for the same idea, and the Portuguese names do not say what the thing holds. I want one descriptive name used for this holder in every DTO. Each setter should keep raising exactly the same notifications, with the same property names, as it does today.

Every setter in this DTO assigns its backing field and then calls InformaQueAlterouOConteudoDaPropriedade with a static member of ArgumentosDePropriedades. This covers Id, TimeStamp, IdEmpresa, NomeDaEmpresa, Nome, Prefixo, Ativa, the serial-port settings (Porta, TaxaDeTransmissao, BitsDeDados, Paridade, BitsDeParada, ControleDeFluxo), Comunicacao, EnderecoIP, NumeroDaPorta, the locking fields, LayoutTicket, and the two authorization id lists. Those members are probably prebuilt PropertyChangedEventArgs instances, reused so that no new args object is allocated on each change. The mechanism works. The trouble is the name. "Argumentos de propriedades" is vague, and sibling DTOs call the same kind of holder Campos, which reads as "fields" and is more misleading still.

I'm settling on PropertyChangedEventArgsCache as the single name, because it says both what the members are and why they exist. Other DTOs expose plain name keys for a NotifyChanged overload, called PropertyKeys. That is a different concept, strings rather than event-args instances, and those are moving to PropertyNames. So I don't want to merge the two into one name. Keeping "EventArgs" in this one and "Names" in the other keeps the distinction visible.

In this file the work is mechanical. Every InformaQueAlterouOConteudoDaPropriedade call switches from ArgumentosDePropriedades.X to PropertyChangedEventArgsCache.X, and each member name stays identical. The notification helper's own name stays the same, and so do the field assignments. That keeps this step a pure rename with no change in behaviour. I'm not touching the guards that sit before the assignments either; the setters probably return early on an unchanged value, but that logic isn't what I'm changing. Renaming InformaQueAlterouOConteudoDaPropriedade itself to match OnPropertyChanged elsewhere would be tempting, but it widens the change, so I'm leaving it.

The holder's declaration has to be renamed too, wherever it lives. It may be a nested class in this DTO or somewhere shared, and I still need to check which. Every member it declares must stay present under the new name. The sibling DTOs that use ArgumentosDePropriedades or Campos get the same treatment, including one whose setters call OnPropertyChanged(Campos.X), and a doc comment there that mentions Campos should follow. One sibling deliberately reuses the parent's Valor args instance from a nested item class, so listeners see "Valor" from both levels. That has to keep resolving to the same instance after the rename. If the nested class had its own holder, the sharing would quietly break. I'll also search for any remaining references, including reflection or string lookups of the old type name, which the compiler would not catch.

The edge cases are mostly about keeping identity. If the cache is shared across DTOs, a member name that exists in one old holder but not another could clash or disappear when the holders are unified. So I'll check that Id, TimeStamp, IdEmpresa, Valor and the rest each keep their existing PropertyName string. A typo in a member that is otherwise unused would still compile if the member were simply dropped, so comparing the declarations before and after matters.

A test should pin down the observable contract. For each property on this DTO, setting a new value raises PropertyChanged exactly once, with PropertyName equal to the property's own name. Setting the same value again should raise nothing, if that guard is present. For the nested Valor case, the test should check that the parent and the item both report "Valor". Comparing the args instances by reference between two calls would also confirm that they are still cached rather than recreated.